When an instructor chooses a profile locally, the server records the profile that was running before, not the one just chosen. Other clients connected to the same session therefore see a stale active profile, and the session may not receive the new profile file. Picking a profile should make exactly that profile the active one on the server, visible to every other client.

The setter for RunningProfileWithPath only contacts the server on a real change after construction. Its guard requires a non-empty value that differs from runningProfileWithPath, and mInstance must be set. Inside that branch it calls SelectProfileOnServer with runningProfileWithPath, which at that point still holds the old path, and only then assigns the new value to the field. The comment there argues that the later assignment makes this correct. That holds for the local field, but the server is told about the previous profile. The fix is to pass value to SelectProfileOnServer and to drop the misleading part of the comment. Reordering the assignment ahead of the call would also work, but passing the incoming value is clearer and leaves the guard's comparison against the old field as it is. The null, empty and unchanged cases still skip the server call.

The test should check the result from another client's point of view. A second NetClient connects as an instructor and mirrors the server parameter SAPS_activeProfileId. Then I set the running profile to a file written into the local profile directory and pump that client's buffered data until the parameter reads the new file name. That requires ProcessUntil to accept an optional client, defaulting to NetClient.Default. I also want to confirm that the file content arrives under CurrentSession on the host, and the second client must be terminated in a finally block.